When SendMdr submits a document successfully but the follow-up status query fails with an HTTP error, the RefId the server already assigned is wiped to an empty string. The caller then has no way to go back and ask about that submission. After such a failure, RefId should keep the server-assigned reference while Status still reports HTTPError.

In the MDR client, the WebAPIException handlers set Status to "HTTPError", fill StatusDescription from the HTTP status, description and content, return false, and also reset RefId to "". That reset runs in every catch, including the one reached when only the status call fails after the document is accepted. So a valid reference is thrown away right when the caller most needs it to retry. I will drop the RefId reset from those catch blocks rather than add a special case just for the status path. RefId should only change when the server actually returns one. I should probably still check that an earlier assignment elsewhere keeps a stale RefId from a previous call from leaking through.

The test reroutes the stub server for the MDR host. It answers 503 on any path ending in /status and hands every other path to the normal Mdr handler. It then checks that SendMdr prints .F., that RefId parses as a Guid, and that Status is HTTPError. A finally block re-registers the default Mdr routes so later tests see the normal stub.